When a project whose map has been panned is saved and then loaded again, the panned position is lost. Loading restores the postal-code search, and once that search fetches and shows its map images, the DP1 and DP2 main-menu maps go back to their default placement instead of where the user left them. The saved map position should survive the reload and still be in place after all the search's images have finished loading. A test should cover this: search, drag the map, save, clear, load, wait for the images, and check the position.

Today, loading a project with a non-empty postal code and an active geolocation view starts a coroutine that presses the search button again. That search later prepares the DP images through PrepareDPImageAsync for the main-menu and page controllers. Preparing an image probably resets its anchor position. So any map location applied at load time is overwritten once the asynchronous search finishes. The fix belongs in the controller: when the search is re-run on load, it keeps the saved locations from DataContainer.GetMapLocations(). After both DP images are prepared, it applies them to mainMenuGeoControllerDp1 and mainMenuGeoControllerDp2 and clears them, so a later manual search still starts fresh. I would rather reapply at the end of the search than try to stop the reset, because that reset is correct for any new search.

In the test file, the pan test already does a left-button drag from the centre of the container. It finds the world corners, sets the mouse position, presses, moves, releases, and runs a frame each time. The new test needs the same drag, so I'll move that into a shared helper that takes the controller and an offset. The existing pan test will call it with (50, -30).

The new test uses LoadWithServer(Build), searches with mainDp1, dp1Map and dp2Map, drags mainDp1 by (-60, 35), then saves, clears and loads. It waits up to the RunUntil limit for all three maps to report Loaded, then runs ten extra frames so a late reset would show up. Finally it asserts that GetImageAnchorPosition on mainDp1 equals the dragged offset. Waiting on all three maps matters because the saved positions are set again only after the last image is prepared, not the first.